Deserializing a WriteOutcomeBoqLineList whose "kind" is "ok", "queued", "locked", "blocked" or "denied" throws a JsonException, even though the variant itself is recognised. Only "error" payloads load today. All of these documented kinds should deserialize, and kinds that name nothing should still be rejected.

In the converter's read path, a non-null kind string is passed to WriteOutcomeBoqLineList.KindEnumFromStringOrDefault. If that returns null, the converter throws a JsonException. The existing comment says the cause directly: every kind other than "error" maps to null. So payloads whose variant the first pass already deserialized still fail at this check. The fault is in the kind mapping, probably the KindEnum and its string conversions defined elsewhere, and not in this guard.

I will not loosen or remove the null check here. It is what rejects kinds that name nothing, and that rejection should stay. Instead I will extend the kind enum and its from-string and to-string conversions to cover "ok", "queued", "locked", "blocked" and "denied". Here I only rewrite the comment so it no longer claims that only "error" passes.

Tests should check three things. Each of the six kinds deserializes and serializes back to the same string. An unknown kind string still throws. The path where the kind value is null stays as it is.